Formatting cookies from a response header collection loses cookies when the server sends several Set-Cookie headers; only one cookie survives instead of all of them. The Secure and SameSite attributes also leak into the output as if they were cookies. The formatted string should list every real cookie and nothing else, so it can be sent back on later requests.

FormatCookie(NameValueCollection) reads the header with Get, which joins repeated values with commas. FormatCookie(string) splits on ';', and the comma-joined text probably does not separate cleanly: two headers "a=1; path=/" and "b=2; path=/" should give "a=1;b=2", but the boundary between the entries is lost. I would rather not change the string splitting, since its comma handling seems tuned for expires dates. Instead I take GetValues and join the entries with ';', which yields exactly the form the splitter already expects. Set-Cookie still wins over Cookie, and an absent header still returns an empty string.

Separately, removeKeys strips Domain, Path, Expires, HttpOnly and Max-Age but not Secure or SameSite, so modern headers pass those through as cookies. Adding them to the list is enough, because the keys are case-insensitive and merged, so one Remove per name covers every spelling. A test should build a collection with two Set-Cookie entries and assert "a=1;b=2".